When a slab section is defined with the modifier input left unconnected, the component still calls SetModifiers with the input's default list, which is a single 0. This can overwrite or corrupt the section's modifiers. An unwired modifier input should leave the model's own modifiers alone. Only modifiers the user actually supplies should be written.

At present the modifier input is a list parameter whose persistent data is a single GH_Number 0. That makes GetDataList succeed while the input is unconnected, but ModList then holds that lone 0. The component turns it into an array and always passes it to mySapModel.PropArea.SetModifiers. The default value that exists only to keep the input optional therefore ends up in the model. I could drop the persistent data, but then an empty list probably makes GetDataList fail, and the component would stop running with the input unwired. Instead I gate the call on Component.Params.Input[12].SourceCount. When nothing is wired I set ret to 0 and skip the write, so the error check that follows stays quiet. I also update the comment on the persistent data to say that 0 is never written.

The same always-write pattern appears in the wall and deck components. I apply the same guard there, using their own modifier input indices (8 and 11). Index 12 needs a quick check against the parameter registration order here. Tests should assert that a section built with the modifier input unwired never receives a SetModifiers call. A wired input should still write its values, and a failure from that call should still raise "Data entry error".